The SILOEntities data context and its generated entity classes are still written against the Entity Framework types that used to ship in System.Data (System.Data.Objects, System.Data.EntityClient). The project is moving to the separately packaged Entity Framework, so this code needs to build and run against that version instead.

Right now SILOEntities derives from ObjectContext through System.Data.Objects. It also imports System.Data.Objects.DataClasses and a Model namespace. One of its constructors takes a System.Data.EntityClient.EntityConnection. In the packaged Entity Framework these types live under System.Data.Entity.Core.Objects, System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient. Once the project references that assembly, these usings and the fully qualified connection type no longer resolve to the types the rest of the code expects. I'll move the usings over and change the constructor's fully qualified parameter type. I'll also swap the Model import for DAL, since the entities now sit in the DAL namespace. Another file does the same, replacing EntitiesModel with DAL.

I could add aliases to keep the old names, but that would hide which framework is in use. The generated entity files still need the same rename on their global:: qualified attributes, base classes and StructuralObject calls. I'll make that change in those files too. Anything left on System.Data.Objects would probably fail to compile or mix two frameworks, so I still need to search the whole solution for it. A test should create SILOEntities from an EntityConnection in the new namespace. It should check that LazyLoadingEnabled is true and run a simple query over an entity set.